Three string helpers give wrong output. Snake-casing a name with leading underscores doubles them, so "_MyID" comes out with two underscores instead of "_my_id". Template substitution mangles values that contain "$" sequences such as "$1" or "$$" instead of inserting them verbatim. Escaping a string for a quoted literal leaves raw carriage returns and line feeds, which breaks the literal across lines.

In the snake-case helper, `startUnderscores` is a Match for `^_+`, and its text is prepended to the result. But the regex replace still runs over the whole `input`, leading underscores included, so they come out twice. I'll run the replace over `input.Substring(startUnderscores.Length)`. When there is no leading underscore the match fails with a length of zero, so the whole input is still used. In MapTemplate, `val` is passed as a replacement pattern, so `$1`, `$$`, `${name}` and similar sequences in the value are read as substitution syntax. Escaping `$` in `val` would also work, but a match evaluator that returns `val` is simpler and inserts the value literally. The `result == template` check and its exception stay, including the case where the value equals the placeholder.

In the escaping helper, backslashes are doubled first and quotes escaped after. I'll also turn `\r` and `\n` into their escape sequences, placed after the backslash doubling so the new backslashes are not doubled again. Tests should cover "_MyID" giving "_my_id", a name with no leading underscore, a value containing "$1" and "$$" coming through unchanged, and a string with CRLF, quotes and backslashes escaped correctly.